Turning client orders into delivery notes, and delivery notes into invoices, from their list screens does not work reliably today. Selecting an order and asking for its delivery note, or selecting a delivery note and asking for its invoice, should create the new document with the right number, client and lines, and mark the source row. Changes made to a line in the delivery note editor should carry through to the invoice. Converting the same document a second time should be refused, not duplicated. This is the normal order-to-invoice path for clients, so it needs test coverage.

Right now llenar_pedidos_de_clientes fills the orders grid with eight columns: Serie, Pedido, Fecha, Cliente, Importe, Enviado, Albaran and Factura. llenar_albaranes_de_clientes fills the delivery notes grid with eight columns too, with Pedido in place of Albaran. The list screens read the series from column 0, the number from column 1 and the sent, delivery note and invoice flags. When they pass the selected rows on, they look at nine columns. So the grids give them one column fewer than they read, and that is probably why the conversion fails or passes incomplete rows.

I could make the list screens read eight columns. But those screens are the code that does the real work. The document code probably expects the reference as well, and changing it touches more places. The simpler fix is to give the grids what the screens expect. Both queries can add referencia_pedido AS Referencia as the ninth column. The order and delivery note tables both have that field, so it is real data, not padding. I will write a short comment above the orders loader saying which columns the screens read, so the next person who edits these SELECTs knows the order and count matter.

Behaviour I care about: the screens act on rows whose cells are selected, not on the current row. So the test needs a helper that clears the selection and selects the first cell of a given row. Each conversion asks a confirmation question. The test has to answer yes through the modal helper, then check the reported message. For orders that message is "Pedidos Actualizados". For delivery notes it is "Albaranes Actualizados".

Edge cases. A second attempt on the same order must be refused with a message containing "ya tiene un albaran creado", and the delivery note count must stay at one. A second attempt on the same delivery note must be refused with a message containing "ya tiene", and the invoice count must stay at one. After the first conversion, the Albaran flag in the orders grid (column 6) should read "Si". Editing a delivery note line goes through modificar_linea_de_albaran_de_cliente. That form runs Timer1 before it is ready, so the test waits for the timer to stop, giving up after five seconds. Then it sets cantidad to 4 and presses Button9.

The test data is one order. It has two lines, a coffee at 3 × 1.00 with 10% off and water at 2 × 0.91. The conversion should give exactly one delivery note with pedido 1, number 1, client Luis Gil and two lines under code 1, series 0. Changing the coffee to 4 units should store 3.60 as its line total. After the delivery note becomes an invoice, there should be one invoice with albaran 1, number 1 and client Luis Gil. Its coffee line should also show 3.60. That proves the edited line, and not the original one, is copied into the invoice.

Only the two loader queries and the test change here. The invoice list probably passes rows in the same way. It is worth a later look to see whether its grid matches what its screen reads. The Pedidos_De_clientes and albaranes_De_clientes screens must be shown before their grids are filled, so the test calls Show first. The document assertions query the database directly, so those checks do not depend on how the grids are refreshed after each conversion.